The ComparisonOperator enumeration's member names (EqualTo, NotEqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo) are being renamed to shorter forms across the codebase. This dynamic range-filter code still refers to the old names, so it no longer builds. It has to use the new names while keeping the filter expressions it produces exactly as they are today.

This switch builds a SQL-like filter string from a filter context. For the equal case it emits a range check, "({1} <= {0} AND {0} <= {2})", using a min and max value. For not-equal it emits the complement, "({0} < {1} OR {0} > {2})". The less-than-or-equal and greater-than-or-equal cases emit a single bound. The case labels still use the old member names, which the enum no longer defines after the rename. Other files, such as the storm-sewer analysis filter and the logical-controls mapping, are moving to Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual in the same pass.

I'm only renaming the four labels. The format strings and the order of their arguments stay untouched. Adding aliases to the enum would keep the old names alive, and the other files are moving off them anyway, so aliases aren't worth it. The cases for the names that keep their spelling, like GreaterThan, need no edit here. I still need to look for remaining references to the old names elsewhere, including any code that stores or parses operators by name. A test should check that each operator still produces the same filter text as before.